Processing a coastdown run crashes when the recorded data has no direction-difference value at the start of the test. A missing value should not stop the run from being handled. The deviation angle should be left empty in that case and processing should carry on.

GetValueAtStartOfTest("DirectionDifferenceFromFirstRun") probably returns a nullable double. Right now the result is cast straight to double. When the channel has no value at the test start, that cast throws. The whole run then fails in this method just because one direction reading is missing. I want to keep the value nullable as stcDirChange and cast it to AngleDegrees? when I assign deviationAngle. That way a missing reading becomes a null deviation angle and not an exception.

I still need to check a few things. The direction classification between these points (the 15-degree bands around the first run and its opposite) has to deal with a null stcDirChange. Lifted comparisons on a nullable return false, so Direction would stay as it is, which matches the "leave unchanged" path. I also need to confirm that deviationAngle is declared as nullable, or the assignment won't compile. Tests should cover a run with the value missing, which should give a null deviation and an unchanged Direction. They should also cover values just inside 15 and 165 degrees.